The test script's "key" command can only press one key at a time, so scripts cannot send combinations such as a modifier held with another key. A way to press several keys together is wanted. "click" should also reliably hit the exact control the script names.

Today "key" hands the whole argument to Input.Press, runs one frame, then calls Input.Release with the same string. A combination like "ctrl+s" therefore becomes one key name that matches nothing. I will split the argument on '+', press every part, run one frame with all of them held, then release them all and run another frame. A bare "+" must still mean the plus key, so I split only when the argument is longer than one character. An empty argument still becomes a single empty name, as it does now. A test should check that all keys in a combination are down during that one frame, and that "+" alone still works.

For "click", Click already finds the target control by name and index n to place the mouse on it. It then calls GUI.Click with only the name and n, so GUI probably looks the control up a second time. Passing target as well keeps both steps on the same control, which matters when several controls share a label. GUI.Click needs a parameter that accepts it, so I still need to check that method. A test should click "#2" of a repeated label and confirm the second one responds.